The export filters still refer to the old sample-type, assay-category and assay-type names, so they no longer match the shared domain model. That model now has a single negative control, a group of plate controls such as calibrators, numbered assay categories 0–3, and one result assay type beside the control assay types. The Standard, Extended, Internal and QC-summary data exports need to select rows against that model. Standard must keep only sample and sample-control result rows in categories 0 and 1. The other formats keep their looser rules. Customers should never receive control or non-result rows.

Each format's Filter method is a chain of Where clauses over data.Records, materialised with ToList into a new RecordList. Standard drops seven named control sample types (NEGATIVE_CONTROL, PLATE_CONTROL, INCUBATION_CONTROL, SEARCH_CONTROL, NPX_MIX_CONTROL, DETECTION_CONTROL, EXTERNAL_CONTROL). It keeps the ASSAY and MRM_ASSAY categories and excludes five assay types: EXTINCTION, DETECTABILITY and three INVALID_* values. Extended and Internal drop only negative controls and keep the same two categories. QcSummary drops only negative controls. None of these names exist in the current Common enums any more. The converters elsewhere already speak of SampleType.NotUsed and AssayCategory.Category2/Category3, so this file is out of step.

The mapping for Extended, Internal and QcSummary is direct. NEGATIVE_CONTROL becomes SampleType.NegCtrl, and ASSAY and MRM_ASSAY become Category0 and Category1. The category numbering lines up with the extension that writes "0" and "1" for those values. The converter also already refuses categories 2 and 3 in export, so the category filter is what keeps those rows from aborting a write.

Standard needs more than a rename, because the seven control types don't map one to one onto the new enum. I'll exclude NegCtrl explicitly and then exclude anything in Common.SampleTypes.AllPlateControls, instead of listing control values by hand. That way, if a plate control is added later, it is dropped without touching this file. I still need to check that the set really contains Calibrator and every other plate-control member, and that it deliberately leaves out Control, the sample control, which Standard must keep. I also need to check what happens to SampleType.NotUsed. The converter throws on it, and I'm not yet sure whether the plate-control set or upstream code stops it first.

For assay types I'll switch from a deny-list to an allow-list of AssayType.Assay. The comment already says every non-result assay type is dropped, and keeping only the result type states that directly. It also means a new control assay type, such as ExtCtrl, stays out by default rather than slipping through. The risk goes the other way: any assay type that is really a result but isn't Assay would now vanish. I should confirm that Assay is the only result type. I'll update the comment to say "categories 0 and 1". The note that the source list is not modified and that empty input gives an empty list stays accurate, since the query is still materialised into a fresh list.

A test should build a small mixed RecordList and run the Standard and Extended exports through CsvExporter. It should include two samples in reverse well order, a NegCtrl, a Calibrator, a Control and a sample row with an ExtCtrl assay type. For Standard it should pin that only S1, S2 and the sample control come out, in well order. For Extended and Internal it should pin that everything except the negative control is kept, with their extra columns. Relative and absolute quantification headers should both be checked.